The monthly employment report printout ("Raport zatrudnienia za miesiąc") is hard to read. It has no header naming the month and no column headings above the rows, and the change date prints with a time of day. Readers need the month, the column names and plain dates so the printout stands on its own.

The test opens the monthly report conditions window from the menu, prints a preview and captures its text lines. Right now it only checks that a row for the test person "MIESIECZNY JAN" appears somewhere. That check passes even though the printout has no month title and no column headings, and even though the change date may carry a time. The window code builds a header with "Stan na …" fields and then the detail rows through FrmWydruk.RaportKolumn. It should instead put the header fields in the report's header section and add a row of Polish column captions, such as "Data zmiany", "Nr ewid." and "Nazwisko i imiona", above the data.

The test should pin three things down. The title line must read "Raport zatrudnienia za miesiąc" plus the month as MM.yyyy. The caption line must be tab-separated and in column order. The person's row must hold the short date of the 10th day followed by a tab, which shows the date is printed without a time. I keep the existing check that the conditions window stays clickable after the preview.